The image-creation wizards, such as the data image wizard, are tied to the concrete WPF page views in ObneVik.View.WizardPages and to the application-specific DTWizardViewModel. They construct page views directly and pull in DTRocket and DTLite.Core. Because of this, the wizard logic cannot be moved to or reused from shared code, and every page view is built as soon as the pages are set up. The wizards should work against a shared wizard host type and should no longer reference the view layer or those legacy libraries directly.

Right now CreateDataImageWizard takes a DTWizardViewModel in its constructor. In CreatePages it builds a WizardPageViewAndModel for each page with a new DataProjectPageView and a new ProgressPageView. That means the view model has a compile-time dependency on ObneVik.View.WizardPages, and every view is created at once, even if the user never reaches that page. The usings for DTRocket and DTLite.Core do nothing once those direct references are gone. The same pattern appears in the audio, TrueCrypt, writable ROM and bootable USB wizards, so I am fixing all of them together.

My plan is to have the constructor accept DotNetCommon.ViewModel.Wizards.Base.DTWizardHostBase. I will pass WizardViewFactory methods to WizardPageViewAndModel as lambdas instead of view instances. The factory comes in through DotNetCommon.Utils. Passing a delegate lets the wizard stay unaware of concrete view types, and views are only created when they are actually needed. I could have switched the view-model references to interfaces and kept eager construction, but that would still make this class reference the view assembly. WriteDataProjectVM, the LinkedViewModelVM wiring to EditImageAdvancedOptionsVM, and the page order stay exactly the same.

For this to work, WizardPageViewAndModel needs a constructor that takes a delegate. The base class has to accept DTWizardHostBase. WizardViewFactory must expose CreateDataProjectPage and CreateProgressPage. Every caller that constructs these wizards has to pass a DTWizardHostBase. It is still unclear whether anything reads a page's view before the page is shown, so that needs checking. A test should confirm that the page views are not built until the page is shown, that the wizard still creates exactly two pages in the same order, and that the edit-mode project type is unchanged.